Two staff tools in the bank area of the back office do not do what they claim. The Fosa account balances report always shows balances as at January, whatever financial period the user picks. "Restart application" answers with a redirect to /Staff, but the application never actually reloads, so cached lists stay stale. One example is the employers shown on the member sign-in page, which still miss a new employer after a restart. The report should use the chosen period, and a restart should really reload the site. Tests should cover both.

The existing integration test only checks that the Fosa balances PDF contains "FA900 Jane Savings" and that RestartApplication redirects to "/Staff". Neither check would catch the real faults. In the controller, the FosaAccountBalancesReport case passes the literal "January" as the month to GetFosaBalancesReport, so the period in the request is ignored. The restart action calls SetLastAccessTimeUtc on "~/web.config" and "~/global.asax". Touching the access time does not make the host see a change. The lower-case names probably also fail to resolve on a case-sensitive file system, and any exception is swallowed by the empty catch.

In the controller, I'll turn rptParams.FinancialPeriod into a month name using PeriodManager.GetMonthNameFromID with the financial year. For the restart, I'll set the last write time on "~/Web.config" and "~/Global.asax". Another option is an in-process reset of the cached lists. I'd rather not, because the action is meant to restart the application, and touching the config files is the usual way to make ASP.NET recycle.

The report test posts FinancialPeriod=12 straight to GetGeneralReport, because the GeneralReport helper probably doesn't let me set the period. It checks the title reads "as at December" plus the current year. It also checks that the Jane Savings line carries the December balance, read from chartAccounts where SubOf='1-01-001' and formatted N2. That way the test doesn't depend on a hard-coded figure.

The restart test needs something the old app caches but the database no longer matches. I'll write an employer named with the ticks, REPLACE-d under code 'ER' in Main.Employer. First I assert that an anonymous client doesn't see it on /Login/Member. Then I restart and expect the new name to appear. The tricky part is timing. fastcgi-mono-server4 drops a request that arrives while the old application unloads, and nginx then waits 60 s. So I'll sleep 2 seconds first, then poll up to 20 times at 500 ms before the final assertion. The test deletes the 'ER' row afterwards. That cleanup only runs if the assertions pass, so using REPLACE means a leftover row from a failed run won't break the next one.